The zip helpers accept a password but never use it, so archives made with the file or in-memory overloads come out without the password the caller asked for. Unzipping also has problems. Archives with explicit folder entries, including empty folders, do not extract those folders correctly. Entries whose size is not recorded extract as empty files. A stream that ends early can hang the process. I want password-protected archives that honour the argument, and extraction that recreates folders, writes full contents for entries of unknown size, and always finishes.

Both `Zip` overloads create a `ZipOutputStream`, set level 9 and recurse over the folder, but neither passes the caller's `password` to the stream. The in-memory overload even carries a comment saying the argument is never applied, and the file overload probably takes the same parameter. The fix is to set `zos.Password = password` right after `SetLevel` in both, before any entries are written. That stale comment goes. I leave the other notes about `StartPath` and stream closing alone.

On extraction, every entry that passes the outside-the-output-folder check is handled as a file. A directory entry therefore reaches `File.Create` on a path that names a folder. I check `ent.IsDirectory` after the containment check, so directory entries are still validated. For those I call `Directory.CreateDirectory(pt)`, move to the next entry and continue. This keeps empty folders too. The copy loop runs `while (ent.Size > wr.Length)`. When `Size` is -1, as with streamed entries, the condition is false at once and nothing is written. When the stream yields less than the declared size, `Read` keeps returning 0 and the loop never ends. I loop while the size is unknown or the file is still short of it. With an unknown size I read a full buffer; otherwise I keep the `Math.Min` bound, so the cast stays within `dt.Length`. I break as soon as `Read` returns 0 or less. That one break ends the unknown-size case at the end of the entry and turns a truncated stream into a short file instead of a hang.

Tests should cover several cases. An archive from either overload should need the password to read. Extracting an archive that has an empty directory entry should recreate that directory. An entry written without a size should come back with its full contents. A truncated entry should return instead of looping.